Several names in the game code say something other than what they hold, which makes the code hard to follow. In the multiplayer controller, the counter shown as "Total Compleate Word" and checked for game over counts correctly solved words, not games played. The parameter of `pushLatter` is called `turn` but is a letter-box index. The static player-name field on `Components_` is called `name`, which clashes with Unity's own `name`. The character-switch flag is called `rightleft`. Please give these clear, accurate names without changing any behaviour, and keep the menu test passing.

In the multiplayer controller, `totalGamePlayed` starts at 0 and is set back to 0 in `Restart`. It goes up by one after each correct answer, inside the coroutine that adds 20 to `scorePan`. When it reaches 5, `gameOver` is called. Both game-over paths print it after "Total Compleate Word : ". So it counts completed words, and I am renaming it `completedWords`. It is `protected`, so I need to check whether any subclass uses it. `pushLatter(int turn)` uses its argument only to index `latterBox`, so `boxIndex` describes it. The loop that hides unused letter pans, from 9 down to `CorrectWord.Length-1`, uses an odd variable `k_`. I want it to be a plain `i`. First I have to confirm that no `i` is declared in an enclosing scope of that method. Sibling loops can reuse the name, but a variable in an enclosing scope would stop it compiling.

The bigger problem is `Components_.name`. That class is a `MonoBehaviour`, so a public static `name` hides the inherited `Object.name`. Code that reads `name` inside the component silently gets the static field. I am renaming it `displayName`, which matches the `GetUserDisplayName()` value it stores. Its two users also need updating: the registration branch in `MainMenuController`, which copies it into `name_` before `writeNewUser`, and the assertion in `MenuTests`. In `NewGameMenuController.ChangeCharacter`, the flag is true when stepping right and false when stepping left, so I am calling it `right`.

I considered keeping the old names and adding comments, but comments do not fix the hiding of `Object.name`. I also decided to keep the scope to renames only. The "Compleate" and "Wasteing" label texts, and the `Latter` spelling in method names, stay as they are. `pushLatter` and `ChangeCharacter` are probably hooked up as button OnClick handlers in scenes. Unity stores the method name and the argument value for those, not the parameter name, so renaming parameters should not break the bindings. I will still check in the editor. The static field is not serialized, so nothing in scenes refers to `Components_.name` by name. Any other script that reads it will fail to compile, so the compiler will show me every use I miss.

Behaviour must not change. `MenuTests` should still show that after sign-in the menu text is "Ayşe" and that `Components_.displayName` holds "Ayşe". A multiplayer test would be worth having too. It should pin the game over on the fifth correct word, the reset to zero in `Restart`, and the count shown in `totalFinedWord`.